On a machine whose locale uses a comma as the decimal separator, such as German, the exported files break. KML coordinates come out as something like "139,123456789,35,…", which Google Earth cannot read. The CSV columns shift, and the map HTML gets an invalid center. Exports and geoid file parsing should always use a dot, whatever the user's regional settings.

The KML generator builds each placemark's coordinates with interpolated strings such as "{point.MeanLon:F9},{point.MeanLat:F9}". The same pattern is used for the center point written for lines, built from centerLon and centerLat. Interpolation formats through CurrentCulture, so under de-DE the decimal point becomes a comma. Because KML separates longitude and latitude with a comma as well, the tuple becomes ambiguous and turns into garbage. I'll wrap both lines in string.Create with CultureInfo.InvariantCulture. That keeps the existing interpolated format. I could also call ToString on each value, but that makes the lines noisier. Changing the thread culture globally would affect UI formatting, so I'm not doing that. The CSV writer, the Leaflet center in the HTML export and the double.Parse calls for the geoid files have the same root cause, and they need the same invariant treatment.

A test should write the outputs while CurrentCulture is de-DE, then restore it. It should assert that the KML contains the coordinates formatted invariantly and that the map center uses dots. It should also check that CSV data rows have the same field count as the header.